Two things go wrong today. Choosing a save slot whose file is damaged or cut short throws an error from the loader instead of simply not loading, so the title screen cannot cope with it. Separately, when a script asks for the music, sound or live audio player before that player has woken up, the player may not keep itself or the volume the player set in the options. A bad slot should leave the player on the title screen, and early lookups should still give the saved volumes.

In FileSaveLoad.LoadFile, the read and checks sit inside a try that returns false. The call to SetGameByteData sits outside it, so a short or corrupt file makes LoadFile throw rather than return false. I'll put SetGameByteData in its own try/catch that returns false. The simpler option, widening the first try, would change more than I need. One caveat I'll note in a comment: InitGame may already have reset the game state before the parse fails, so a false return does not mean nothing changed. The test copies the first 20 bytes of slot 1 into save_4.dat, clicks that slot after the empty slot 3, and checks that the active scene is still Scenes/Title. Then it checks that slot 1 still loads into MainGame.

For the audio players, I suspect get() on MusicController, SoundController and LiveController can run before Awake. It may then find or set up the instance in a way that Awake later undoes, either by treating the object as a duplicate or by skipping the saved volume. I still need to read those controllers to be sure which it is. Whatever the fix, the test should build the three objects, call all three get() methods in the same build step before any frame, and then run one frame.

After that frame, each AudioSource should hold its configured volume: 0.3 for music, 0.6 for sound and 0.7 for live. The test reuses the option values set earlier in the same test, after Runtime.Reset. That way it checks both that each object survives and that the volume is applied.